When the column block behind a report is malformed, report creation still reports success. A parse that throws is swallowed. Columns whose string numbers are 32768 or above make the parse abort. Spaces in column names are never replaced. The error code from reading the columns is thrown away. Rebuilding an existing report with bad columns also wipes out its template even though the call fails. The goal is for both ways of creating a report to fail cleanly whenever the columns do not read correctly, and for a failed rebuild to leave the existing report untouched.

Today `GetDataSets` calls `ReadColumnsData` for data types 2 and 3 and ignores what it returns. The `errorCode` passed by reference is therefore only ever set for types 0 and 1, when the name count is wrong. `ReadColumnsData` itself has a catch block that shows a message box and then falls through to `return 0`. A failed parse therefore looks exactly like a good one, so long as at least one column was added before the failure. The template-file `NewReport` checks only that the dictionary is non-empty. The layout-flag `NewReport` does check `errorCode`, but it never learns anything from the column read.

There is a real cause of exceptions in the loop. `firstStrNo` and `lastStrNo` are read with `Marshal.ReadInt16` and passed through `Convert.ToUInt16`. Any value with the top bit set is read as negative and throws `OverflowException`. The fields are meant to be 16-bit unsigned numbers, so a plain cast to `ushort` is the right reading. It keeps the bits as they are and removes that exception entirely. The `Replace` call on column names, and the two on plain string names, discard their result because strings are immutable. The intended space handling has simply never happened, so I assign the results back.

Once the return value is used, the count check at the end of `ReadColumnsData` becomes a problem. For the chart case, `GetDataSets` adds `date` and `collectNo` with value -1 before the call. `DataItems.Count` then exceeds `nCols` by two, and the function returns -2 for every chart report. That was harmless only because nobody read it. I record the count on entry and compare only the entries added by this call. The catch should also return -2, since some columns may have been added but not all. This matches the meaning "fewer columns than announced" and needs no new code.

In the layout-flag `NewReport`, `this.propertiesData` is overwritten with the default template before the columns are read. When a caller rebuilds an existing report in place and the read fails, the manager is left holding a fresh template with no columns, while the call reports false. I considered restoring the old value on failure. It is simpler to build the template into a local, pass its `Chart.visible` to `GetDataSets`, and assign it to the field only on success. The template-file variant gets the same `errorCode == 0` condition.

Callers have to respect the return value now. The in-place rebuild path returns -5 when `NewReport` fails, and the import path hands the taken id back to the free pool rather than adding a manager with no columns. The names now really change spaces to underscores, or drop them for type 0. Anything that looks columns up by their raw names still needs a look, because those keys now differ from before.

Tests should cover several cases. A chart-visible type 2 or 3 report with a correct block should succeed with `errorCode` 0. A block with `firstStrNo` or `lastStrNo` at 0x8000 or above should keep the value rather than abort. A truncated or inconsistent block should yield -2 and make both `NewReport` variants return false. A failed rebuild should leave the previous `propertiesData` in place. A column name containing spaces should come out with underscores.